The history tab's grid shows an unwanted extra column for the table's tiempo_perdido field, added automatically from the loaded data, on top of the five designed columns. This column also ends up in copied text. Users should see only the five designed columns (Registro, Hora, Turno, Valor Actual, Valor Acumulado). The test should check every row's shift value in both the grid and the clipboard, not just a single row.

Today the history load reads the schema and XML into DSH and then binds DataGridView2 to the "registro" table. The grid's AutoGenerateColumns is never set, so probably it stays on and the grid adds a column for every table field the designer does not cover, tiempo_perdido among them. The test misses this. It only checks that the grid has at least as many rows as the source, and it checks one clipboard cell: that column 3 of line Antes + 1 reads "8". I'll turn AutoGenerateColumns off right before setting DataSource, so the grid keeps its five designer columns. I won't remove generated columns after binding, because that would be fragile.

In the test I'll assert exactly five columns. Then I'll loop over every source row and compare valor_turno with the value in the DataGridViewTextBoxColumn4 cell and with field 3 of the matching clipboard line, where line 0 is the header. I'll add a short pause after bt_cargar so the grid paints its rows the way a user sees them before the assertions read them.